The Job* expense model loaders still fetch their data through the older `Utils.W` helper. This covers generator fuel, generator maintenance, hotel stays, medical, supplies, telephone, transport fares and vehicle fuel. Elsewhere in the models, the string-SQL loaders and the new per-EntryID lookups now go through `Utils.V`. These Job* loaders need to use that same path. Then every model's list loader reads rows one way, and the data-access route can be kept, tuned or retired in one place. Callers should see no difference: each loader still takes a SQL string and returns the same typed list.

Right now each `static async Task<List<Job…>>` overload that takes a `string sql` awaits `Utils.W(sql)`. It hands the result to the non-async overload of the same name, and that overload maps the rows into a list. Other model files are being moved to `Utils.V`, for example `DirectLoanRequest` and `DirectLoanRepayment`, which used `WebTools.GetReaderAsync`. The new `Tag(int EntryID)`-style lookups call `Utils.V` with a parameterised query. That leaves these eight Job* loaders as the ones still bound to `W`. The need is consistency, so data access funnels through one helper.

The smallest move is to swap `Utils.W` for `Utils.V` in each of the eight wrappers and leave the mapping overloads alone. I could instead rewrite the wrappers to build parameterised queries, as the new EntryID helpers do. That would change the public signatures callers rely on, though, and these loaders receive arbitrary SQL text. So I keep the single-string call and only change which helper runs it. The one thing to check is that `Utils.V(string)` returns the same reader or row type that `Utils.W` returned. The existing `JobGenFuel(...)`, `JobMedical(...)` and similar mapping overloads must still accept it. If the types differ, the build will flag it right away. It is also worth confirming `V` with no parameters behaves like `W` on connection handling and empty results.

Other loaders probably still call `W` or `GetReaderAsync` in files I am not editing here, and those need a look. A test should run each of the eight loaders against a known query. It should assert that the returned list has the same count and field values as before, including an empty result set returning an empty list.